The medical community interface has no way to find the in-storage detail record created from a given external data source, such as a center-side document. Callers need to find that detail, with its drug spec's package size, to link or reconcile center data with local stock-in records.

The in-storage DAL can update main records (tally, audit), but it cannot look up a detail row by its DATA_SOURCE_ID. The community interface work, with its center-vs-local drug mapping and the new stock queries, needs to go from a center-side source id to the local IN_STORAGE_DETAIL. It probably also needs the spec's AMOUNT_PER_PACKAGE to convert between package and unit quantities. I'll add a single-row fetch by data source id. It uses the existing Query/First helpers with the @p0 parameter style, like the other methods in this DAL.

Several detail rows may share one source id. I'll order by DETAIL_ID descending so the newest one wins. I'll use a LEFT JOIN to DRUG_SPEC so a detail with a missing spec still comes back, just with a null package amount. An unknown id should give back nothing rather than throw, but I still need to check how First behaves on an empty set. Tests should pin down the newest-row choice, the package amount being filled in, and the miss case.